The Itaú SISPAG CNAB 240 remittance file for bill payments (segment J) has three problems. Each title's J and J52 records carry the same record number, when they should be numbered one after another. The bar-code amount is parsed in a way that depends on the machine's regional settings, so it can come out wrong on a non-Brazilian locale. The beneficiary name holds our own branch's company name instead of the supplier's. The bank may reject or misread these files. The output should be correct no matter where the program runs.

In the loop over objTitulos, iRegistro_Cont starts at 0 and is passed to both Segmento_J and Segmento_J52 for the same title. The old comment says this sharing is on purpose. The CNAB 240 layout wants each detail record in a lot to have its own sequential number. I don't see the start of the loop body here, so I'll assume the counter goes up once before Segmento_J is written, which fits "starting at 1". I'll add one more increment between the J and J52 writes, so a title's two segments get consecutive numbers and the next title carries on from there. This probably also affects any lot-trailer record count built from this counter. That code still needs a look, because it may have assumed one number per title.

For the bar-code value, the code joins eight digits, a comma and two digits, then calls Convert.ToDecimal with the current culture. That only works where the comma is the decimal separator, as in pt-BR. Under en-US the comma is treated as a group separator, so "00000123,45" becomes 12345. I could divide the ten-digit integer by 100 instead. Switching to a dot and passing CultureInfo.InvariantCulture keeps the existing substring structure and makes parsing independent of the locale, so I'll do that and update the comment to match. All-zero value digits still parse to 0, and the substring bounds stay the same.

Nome_Favorecido currently reads objTitulo.Filial.Razao_Social, which is the paying branch. In segment J the favorecido is the payee, so it should come from objTitulo.Fornecedor.Razao_Social. I still need to confirm that Fornecedor is always populated on clsTitulo_Pagar, since a null here would now throw where it previously didn't.

Tests should check three things. With two titles, the record numbers come out as 1, 2, 3, 4 across the J and J52 records. With a known bar code, the parsed value is 123.45 under both pt-BR and en-US cultures. The beneficiary field holds the uppercased supplier name, not the branch's.